Clicking the WMI update button in the edit-item form always freezes the UI for the full 12.5 seconds. This happens even when the lookup finishes much sooner, for example against an unreachable host. When the button flow ends, the button is also left in a state that blocks another try. Errors while reading stored WMI data are silently swallowed. The lookup should return as soon as its work is done, leave the button usable, and report read failures to the user.

The update routine starts the grabWMI worker and busy-waits until IsAlive turns true. It then sleeps the UI thread for a fixed 12500 ms and calls Abort no matter what. A fast failure, such as a nonexistent host, still costs the whole 12.5 seconds. A slow success is cut off at the same point. Replacing the sleep with grabWMI.Join(12500) keeps the same upper bound but returns as soon as the worker exits. Abort is needed only when Join reports a timeout. The existing second IsAlive check, with its 250 ms pause, can stay as a fallback. I considered keeping the sleep and polling IsAlive in a loop, but Join does exactly that without spinning. After the label reads "WMI Lookup Complete", I re-enable updateWMIdbBTN. Whatever disables it earlier in this flow probably needs a look, so that every path ends with it enabled. The comment in the read path that promises "about 12.5 seconds" also needs updating to "at most".

In the WMI read method, the empty catch hides connection and reader errors. I'll catch the exception and show its message in a MessageBox, while the finally block still closes the connection. A test should point a machine at an invalid host and click the button. It should assert that the call returns well under the timeout, that the progress text is "WMI Lookup Complete", that the button is enabled, and that no WMIData rows were written.